Our non-generic TaskCompletionSource wraps a TaskCompletionSource<object> and forwards a few members by hand. Only part of the generic API is reachable: there is no overload that takes several exceptions, and the instance cannot be passed where a TaskCompletionSource<object> is expected. It should be one, still offering parameterless SetResult and TrySetResult, without hand-copied forwarding code.

Today the class holds a private TaskCompletionSource<object> in a field. It exposes that source's Task and forwards SetResult(), TrySetResult(), SetException, TrySetException, SetCanceled and TrySetCanceled, each a one-line pass-through. Every member the generic class has but this one does not forward is simply unavailable. The wrapper also has to be kept in step by hand. I will make the class derive from TaskCompletionSource<object> and drop the field, the Task property and the exception and cancel forwarders, since the base class supplies them. The static CompletedTask and New shortcuts stay as they are.

The parameterless SetResult() and TrySetResult() remain and call this.SetResult(null) and this.TrySetResult(null). Because the null argument picks the inherited one-parameter overload, neither call recurses. That is worth a test. Task is now typed Task<object>, which is still a Task, so existing awaiters should keep working. A test should check that SetResult() completes the task with a null result and that a second TrySetResult() returns false. It should also check that an instance can be used as a TaskCompletionSource<object>.